The code that blends the logo onto the face image is hard to follow because its buffer and lock names say the opposite of what they hold. The buffer called "background" holds the logo's pixels, the one called "logo" holds the face area, and the lock on the face region has an unclear name. The comment above the blend loop has to warn readers about the mix-up. The names should describe their contents so the blend can be read and changed safely. The composited output must stay exactly the same, byte for byte.

The blend step works on three byte buffers of equal size, logo.Width × logo.Height × 4. The first is filled from the locked logo bitmap, the second from the region of currentImage at logoX, logoY, and the third from the mask. Right now the logo bitmap's bytes go into backgroundData. The bytes of the currentImage region go into logoData, through a lock named logoRebounceLock. The loop writes its result into logoData and copies that back into the currentImage region. So the code is correct, but every name is backwards. The comment even says that backgroundData holds the logo pixels and logoData holds the face area. Anyone who changes this code later has to translate the names in their head first.

I want the names to follow the data. The buffer filled from logoLock becomes logoData. The buffer filled from the currentImage region becomes backgroundData. The lock on that region becomes backgroundLock. I'm not keeping logoRebounceLock, because its meaning is unclear and it doesn't say that the lock covers the background face region. The loop then reads naturally. backgroundData[i] gets background × mask >> 8 plus logo × (255 − mask) >> 8, and the result goes back through backgroundLock. The comment changes to say logoData holds the logo pixels and backgroundData holds the face area. Its worked example stays valid: face 200, logo 100 and mask 128 give 100 + 49 = 149.

I could have left the names alone and kept the comment as a warning. But a comment that apologises for the names is exactly the problem. Swapping which source feeds which buffer, while keeping the old names, would also change nothing useful. A plain rename, with the roles of the buffers unchanged, keeps the arithmetic the same.

There are a few details to check during the rename. The order in which the buffers are created doesn't matter. All three are the same length, and the clones come from a freshly allocated zeroed array that is filled by Marshal.Copy before it is read. The loop bound moves from backgroundData.Length to logoData.Length, which is the same value. The lock rectangles, the lock modes and the pixel format stay as they are. The unlock calls must be paired with the renamed lock: logo with logoLock, currentImage with backgroundLock, and logoMask with maskLock. The copy back into the image must use backgroundData. Writing logoData there by mistake would paint the raw logo over the face. The rename stays inside this block, and the surrounding code uses none of these locals.

A test should pin down that the output doesn't change. I would run the blend on a small synthetic face image, logo and mask, and compare every byte of the result against the expected formula. I would include mask 255, where the face is kept, and mask 0, where (255 × logo) >> 8 is written. For example, a logo byte of 200 becomes 199 rather than the exact logo value. I would also include the 200/100/128 → 149 case from the comment.